Enemy units that leave a wave without being killed are returned to the pool while their weapons keep firing. Only a kill silences them today. Every unit that leaves a wave, killed or not, should stop firing before it goes back to the pool.

Right now the death handler in BaseUnit is the only place that walks the unit's child BulletPattern components and calls StopFire, next to DOKill and CancelInvoke. LeaveWave is the shared exit. It removes the unit from ListSquadUnits, ListFreeUnits and ListAllUnits and sends it back to the pool. It never touches the weapons, so a unit that leaves through any non-kill path keeps its patterns running. It may spray bullets from nowhere, or come out of the pool already firing.

I'll move the StopFire loop into LeaveWave instead of copying it into every caller. That gives one exit and one cleanup. I still need to confirm the kill path actually reaches LeaveWave(true), probably after the score and explosion. If it doesn't, killed units would stop being silenced. GetComponentsInChildren skips inactive children by default, which is probably fine for this. A test should check three things: a unit leaving the wave without being killed stops firing, a killed unit still stops, and a pooled unit that is reused does not fire leftover bullets.